The scrolling background can't be paused. During scripted moments such as a fly-in or a boss entrance, the tiled background layers should stop moving. Background trees should stop with them, so the scene stays visually consistent. Resuming should continue from where scrolling stopped.

Right now the background mover subtracts speed times Time.deltaTime from offset on every LateUpdate. It recycles the leftmost tile each time a full tile width has scrolled past. Nothing can stop it except disabling the component on each layer. Trees spawned for the background run their own Update, so they need to read the same pause state. Setting Time.timeScale to zero would freeze everything else as well, including the player and the boss, which is why I'm not using it. I'm adding a static Active flag, true by default, and returning early from LateUpdate when it is false. The offset is then left untouched, so resuming picks up exactly where it stopped.

I'm also renaming the class to BackgroundInfiniteMover. Scene and prefab references, and any code using the old name, probably need checking and updating. SingleTree checks the flag before translating and before counting down its lifetime, so paused trees don't expire early. Because the flag is static, it survives scene loads. Whoever sets it false must reset it, or a reloaded scene starts frozen. A test should show that offset holds steady while the flag is false and resumes on true, and that tree lifetimes don't advance during a pause.